Several places in the FLUX component extension code wrap values in explicit (int) casts even though those values are already integers. Examples are the scrollable view's current focus index, event uids and item destination start/end values. The casts add noise, hide the real types and make the focus and scroll code harder to read. They should go, with behavior unchanged.

In this file, GetFocusedItemIndex and the range-update logic both read scrollableView.CurrentFocusIndex through an explicit (int) cast. The first passes it to ConvertMultigroupIndex, and the second stores it in currentIndex to compare against fromLinearIndex. The same kind of cast appears in the sibling files on ev.uid and on the GetItemDestinationStart/End results. If CurrentFocusIndex is already an int, the cast does nothing except suggest a narrowing that doesn't happen. I am probably right that it is int, but if it were long or uint the build would fail, so the compiler confirms it. I am leaving the (int) on focusableFromIndex alone because I haven't confirmed its type in this pass, and that still needs a look.

Removing these casts cannot change any results, so this is a cleanup. A test should check that GetFocusedItemIndex still returns the same group and item, and that focus still snaps to the from or to end when the current index falls outside the new range.